PrefixQuery carries redundant explicit casts: a cast to Query on the clone it returns, and casts to object on the arguments passed to string.Format. These make the code noisier than it needs to be. The file should read cleanly while Clone, GetHashCode and ToString keep exactly the same behaviour.

Clone builds a new PrefixQuery that shares the same Term and keeps the Boost, then casts it to Query. That cast adds nothing, because PrefixQuery already converts to Query implicitly. GetHashCode formats the term's hash code into a fixed "ZENDAREL.SEARCH.PREFIXQUERY_" string and hashes the result. ToString formats FieldName and Value into the PREFIX text. Both pass each argument through an (object) cast first. The string.Format overloads taking object parameters box the int and accept the strings without any help, so those casts change nothing either.

I am only dropping the casts, not rewriting the methods. I want the format strings and the hash key to stay byte-for-byte the same, since equal queries have to keep giving the same hash. The nearby cleanups in the sorter, MultiSearcher and the token stream are the same kind of tidying. A test should check three things: that ToString still produces the same output, that GetHashCode is still equal for two queries on the same term, and that Clone still shares the Term and keeps the Boost.